In the receipt-printing code of FruitGameManager, and its siblings ColorPeductionManager and BullRaceManager, the loops that total bet points pass each parsed point value through a throwaway local before adding it. Please tidy these loops so they are easier to read, without changing the totals or the printed receipts.

In FruitGameManager, two places sum bet points before calling printer.StartDocument: one over playedGameList and one over palyInfoModel.betInfoModels. Each iteration parses the point string with int.Parse into a local, pBets, and then adds it to totalPoint. The local is used once and adds nothing. ColorPeductionManager has the same pattern with a local named value, and BullRaceManager with val. I'll inline int.Parse into the accumulation in all six loops so they read alike. I'm keeping the assignment style each file already uses: the plus form in FruitGameManager, += elsewhere.

This is purely cosmetic. The parse still runs once per element, in the same order, before anything is printed. A malformed point still makes int.Parse throw at the same spot, and the comment above the first loop about throwing before printing stays true. No test needs changing. A quick check that the receipt totals for the same bets are unchanged is enough.